In the TympStar facade, a couple of helpers store a computed string in a local variable and then return it immediately. This adds noise and draws the usual static-analysis warning. Simplify them so they return the expression directly. The output must not change.

The header-building method composes StarOfRecord, recordType and mySequencNumber formatted as D2 into an interpolated string. It assigns that string to a local called message, then returns it. FormatToLength does the same thing with a local called result: it pads the value on the left with the filler to totalLength, then takes a substring of that length. Neither local is reused, logged or inspected. They only add a line each and probably trip the analyser rule about returning a value right after assigning it. Returning the expressions directly is the smallest fix, and it matches the same cleanup going on in other parts of the codebase.

Behaviour stays the same. The interpolation and the PadLeft/Substring calls are untouched, so the variable-width record type noted in the comment still works as before. A null value in FormatToLength would still throw on ToString. The odd spelling in FormatPadRight's parameter, totalLengtih, is out of scope. Existing tests on header text and padded lengths should pass unchanged. A check that FormatToLength truncates over-long input to totalLength is worth having.